In the fallback branch for themes that are not named, the preview placement code keeps its shared position and scale in variables called deltaPos and deltaScale. These values are absolute defaults, not offsets, so the names mislead readers. The names should describe what the values really are, and the behaviour must not change.

In the default branch, every theme not listed earlier gets the same values for Bonus, Scatter and Wild: a local scale of 110, 110, 1 and a local position of -108.51, -83.5, 0. The comment above the branch already says this. The trouble is the names. "delta" suggests something added to an existing transform, but both values are assigned straight to localScale and localPosition. Someone changing a theme could easily assume they are relative. I'm renaming them to defaultPos and defaultScale to match the comment and the branch's role.

I'm keeping the two shared locals rather than inlining a new Vector3 six times, because that would repeat the numbers and let the three previews drift apart. Moving the values to fields seemed more than this needs. This is a pure rename, so a test only has to confirm that an unlisted theme still leaves all three previews at exactly those values. The named theme branches above are unaffected. Related tidy-ups elsewhere probably belong in the same pass.